The street view renderer brings its native view up by calling OnCreate and OnResume itself, but nothing pauses or destroys it when the renderer goes away. The native view's resources and listeners probably stay alive after the page is gone. The renderer should shut the view down cleanly on disposal.

Right now, when the renderer builds its native control, it calls OnCreate with s_bundle, then OnResume, then SetNativeControl. The comment says this is done by hand because nothing else passes lifecycle calls to the view in this renderer. The flip side is that nothing ever passes the closing calls either. So OnPause and OnDestroy are never sent, and the street view panorama probably goes on holding its GL surface and network listeners after the page is torn down. I want to match the manual start with a manual stop, and the natural place is Dispose(bool). It runs once the renderer is being released, so I don't need to hook into page or activity events.

In the override, I only touch the control when disposing is true and Control is non-null. Disposal can happen before OnElementChanged ever created a native view. I call OnPause before OnDestroy to mirror the create-then-resume order in reverse, and then call base.Dispose last so the control is still valid while I shut it down. I'm also tweaking the comment wording to say "those lifecycle calls". A test should check that disposing a renderer whose control was created calls pause and then destroy. It should also check that disposing one without a control doesn't throw.